When someone writes a workspace message, the recipient picker needs a list of people to choose from, and it should be built on the same connection and transaction as the caller. It should offer only active users, not deleted ones. Typing text should narrow the list by login or by first and last name. An already-chosen recipient id should come back as that one person with a readable label. The list must stay bounded and say when more matches exist. It also has to work on databases where the name columns are missing.

The public compose method already checks the search text: up to 100 characters and no control characters. It then runs QueryAsync with a lambda that calls WorkspaceComposeQueryAsync, passing the connection, transaction, info, scope, recipient, id and search. That query is what I'm writing now. It follows the pattern of the other workspace queries, which take the caller's DbConnection and DbTransaction instead of opening their own. The other query methods take the same shape, so I'm keeping to it.

First I call WorkspaceIdentity for the scope. Then I read the dk_users schema through WorkspaceSchema, requiring id, login and status. The imie and nazwisko columns are optional. When present they are wrapped in COALESCE with an empty string, and when absent they become a literal empty string. The visdel column is optional too: if it exists, rows with a non-zero visdel are left out. Active means status from 0 to 9. An id above zero filters to that id only. Otherwise, non-empty search text matches through LOCATE on login or on the joined first and last name. Rows are ordered by login and then id.

I fetch 101 rows so I can tell whether there are more without a count query. I return the first 100 and set the flag when the count is over 100. Each label is "name (login)", or just the login when the name is blank. The selected name is set only when an id was given, and it is empty when that id is inactive or deleted. The recipient argument is passed through, but the filter relies on id.

Tests should pin down several cases. An id returns exactly that user along with the selected label, and an inactive id yields an empty selection. Status 10 and visdel rows are excluded. Search matches either login or full name. The 101st row sets the flag. A table without the name columns still works.